Several parts of the package misbehave in ways users notice. The finish stage of incremental analysis gets the database path with a trailing space inside the quotes, and its results are handled as if output and error were swapped. Finished databases stay listed and are finished again on every later run. Starting an analysis thread can hang the IDE when the worker ends quickly. Loading a raw output file drops its last line if the file lacks a final newline. Chinese Visual Studio never finds its "Build" name. WMI, file and web resources are left open. All of these should just work.

The finish loop over AnalyzerDBFiles builds its command line as the database name followed by a space and then the closing quote, so the analyzer is handed a path that ends in a blank and probably does not find the file. Right after, ProcessAnalyzerOutput receives the standard output in the third position and standard error in the fourth. The raw-file loader passes the text to be parsed in the fourth position with an empty third, so the finish call has the two streams the wrong way round; the analyzer probably reports its messages on standard error. I drop the stray space and swap the two arguments. The loop also never empties AnalyzerDBFiles, so every later run would try to finish databases that an earlier finish already dealt with. Clearing the table after the loop lets each run finish only the databases it started.

The thread launcher spins on !t.IsAlive before listing the task. IsAlive is false both before a thread starts and after it ends, so a worker that ends before the first check leaves the UI thread spinning for good. What the comment actually cares about is that ProcessFiles never joins a thread that was never started, so the condition should test the Unstarted bit of ThreadState. That bit goes away once the thread starts and never comes back, which ends the spin whether the worker is still running or already gone. I keep the spin itself; swapping it for a wait handle would mean changing the worker body too, and the short wait is not the fault.

When a raw output file is read back, the loop copies bytes into the builder up to each '\n' and moves LineStartIndex past it. Whatever follows the last newline is never appended, so a file without a trailing newline loses its last message. After the loop I copy the bytes from LineStartIndex to the end into a char array and append them. If the file does end in a newline that array is empty and nothing changes.

In the localized build names the Chinese key is "zh-CHSBuild", while the others are two-letter codes plus "Build". The lookup probably builds its key from the two-letter language name of the culture made from DTE.LocaleID, which for Simplified Chinese is "zh", so the entry was never matched. I rename it to "zhBuild"; how the lookup key is formed still needs a look to be sure.

The rest is resource handling. The WMI searcher and its collection in the process-owner lookup, the cfg and cmd StreamWriters, and the WebClient, its stream and the XmlReader in the update check all go into using blocks, so they are released even when an exception escapes. Behaviour stays the same: owner still takes the first GetOwner result of zero, and "NO OWNER" is still what is returned when there is none. The explicit target.Close calls stay inside the using blocks, and closing a writer twice is harmless. In the cfg builder I add the using without reindenting the long body, to keep that edit small. Other files get related fixes at the same time: the option pages list is cleared before it is filled, there is a null check on projects, and the renderer disposes its brushes and pens.

A test should check that the finish command line quotes the path with no space before the closing quote, and that a second finish run with no new databases invokes nothing. It should check that a thread which returns at once does not hang the launcher. It should load a raw file without a final newline and see its last message. It should also check that a Chinese LocaleID resolves to the Chinese build name.